In the Fader's fill-in coroutine, the local variable that holds the Image component is named `canvasGroup`. The name suggests a CanvasGroup fade, which misleads anyone reading or changing the code. The variable should be renamed to describe what it really holds, and the behaviour should stay exactly as it is.

`DofillIn` fetches the `Image` component and stores it in a local called `canvasGroup`. It sets `fillAmount` to zero and waits `waitdelay` seconds. Then, once per frame, it adds `Time.deltaTime / durationFadeIn` to the fill until `fillAmount` is no longer below 1. Nothing here touches a CanvasGroup or alpha, so the name is simply wrong. A reader could easily assume the coroutine fades opacity when it really grows a radial or linear fill. Renaming the local to `image` fixes that, and every use inside the coroutine has to follow: the reset, the loop condition and the increment.

This is a pure rename with no logic change. It is local to one method, so nothing outside it depends on the name. Other methods in the class may use a similarly misleading name; I still need to check them. A test only needs to confirm that the fill still goes from 0 to 1 after the delay, as it does now.